Reading the static string `StationPlayer.A` from C# fails at runtime because the binding looks the Java field up under the wrong name. The Metadata.xml reference points at a Java field named `a`. The property should read that field so callers get its value.

Right now the `A` property on `StationPlayer` is registered as "A", and its field id is "A.Ljava/lang/String;". `_members.StaticFields.GetObjectValue` resolves the field by the name in that id. The Metadata.xml comment for this member says the Java field is `field[@name='a']`, lowercase. Java field names are case-sensitive, so the lookup for "A" probably finds nothing and throws instead of returning the string. The C# property name `A` is only the managed face of the field. Callers use it, so I keep it unchanged.

The fix is to make the Register attribute and the `__id` string both say "a". They have to match each other and the Java side. I won't touch the `TransferLocalRef` handling after the read. A test should read `StationPlayer.A` against the real Java class and check that it returns the field's value without throwing. Any other bound fields in this file that were registered with an upper-cased name probably need the same look.